The bridge client misreads URLs whose port is not exactly five digits; for example, a device at port 8080 comes back wrong or makes the client fail. It also builds the bridge executable path by plain string joining, which breaks on directories ending in a separator. Callers also need result codes for a busy device and a device error.

The helper that pulls the port out of a bridge message finds startString and then takes startString.Length + 5 characters. That assumes a five-digit port. A four-digit port such as 8080 picks up a trailing character. If the match sits near the end of the message, Substring throws. I'll scan forward from the end of startString while the characters are digits, and cut there. That handles any port length and stops at the message end. If no digits follow, the result is just startString, and the caller probably needs a look to see how it treats that. Tests should cover both a 4-digit and a 5-digit port, for example 8080 and 51234.

SetBridgeDirPath appends "\\HttpToUsbBridge.exe" to the path. A base directory that already ends in a separator then gets a doubled one. Path.Combine with the existing _winBridgeName handles that. I'm also adding the DeviceBusy and DeviceError codes to ResultCode at the end of the enum, so the existing values keep their numbers.